After the panda's stool scene, its body breathing animation looks wrong. The earlier fast 0.8s breathing loop keeps running when PandaStoolAfter starts the slower 1.2s loop on the same Body transform. The two loops fight each other, so the body jitters instead of settling into a calm breath. After the stool, only the slower breathing should play.

The earlier method in this class sets the eyelids, arms and hurt mouth. It also starts a DOScale yoyo loop on the "Body" transform, toward 0.97 scale over 0.8s, looping forever. PandaStoolAfter then starts a second infinite yoyo DOScale toward the same 0.97 over 1.2s on that same transform, and it never stops the first one. The comment even records this: the earlier loop is left running. With two DOTween tweens writing localScale every frame, the result depends on update order and shows as stutter. The 1.2s pace is never cleanly seen.

The simplest fix is to call DOKill on the Body transform in PandaStoolAfter, just before the new loop starts. I could keep the first Tween in a field and kill only that one. But killing everything on the transform also clears any other stray tweens there, and it needs no extra state. DOKill without complete leaves the scale where it is, and the new loop continues from there, so nothing snaps. I'll update the comment to say the old loop is now killed. A test should check that only one tween is active on Body after PandaStoolAfter, and that its duration is 1.2s.